When a "RebuildImage" command read from the commands feed throws during handling, the error is swallowed silently. The command's sequence has already been consumed, so nothing retries it, nothing answers it and nothing is logged. Whoever issued the command waits forever and has no clue why. Failures should be written to the log and answered back as failed for that job, using the prepress mode the command asked for. Separately, the polling thread should not keep the application alive when it shuts down.

The worker loop reads the commands feed from lastSeq and, for ids whose third part is "RebuildImage", fetches the task document into docTask. It then derives pp from docTask.prepress, defaulting to 1, and handles the job. Everything sits inside a try with an empty catch. Any exception from fetching, parsing or rebuilding vanishes and the loop sleeps one second. Because the sequence is already consumed, that command is effectively lost. The thread is also a foreground thread, so a shutdown that does not clear RunThread in time probably hangs the process.

I want the catch to log the message through LogFiles.SaveLogFile with the ComandsDB source. If a task document was loaded, it should answer via CouchDB.WriteCommandDocument with the job_name, the prepress mode and a false result. To do that, the catch needs to see docTask and pp. So I move their declarations to the top of each loop pass, initialised to null and 1, and have the inner code assign to them. Resetting them each pass matters, or a failure on a later pass could answer for a stale job. A failure while reading the feed, before any document is fetched, leaves docTask null, so I only log it. pp may hold 0 or another value if TryParse failed or parsed something odd. The inner comment says only 2 picks the second mode, so I map anything other than 2 to 1. Retrying the command is not workable here, because the sequence has already advanced.

One risk is that WriteCommandDocument inside the catch can throw itself and escape the loop, killing the thread. That still needs a look. Setting IsBackground on the thread fixes the shutdown side. A test should make the rebuild throw and check that one failed answer is written with the right mode. It should also check that a failure while reading the feed only logs.